When a phone disconnects and a scene then starts, the level scene can move a still-connected phone out of the slot it already holds. This happens when an earlier player slot has become free. For example, if player one leaves, the phone that was player two can end up as player one when "Level 1" loads. A phone should keep its player number across scene loads, as it already does in the menu scenes. Otherwise controllers show the wrong player and players swap characters mid-game.

In the slot assignment in SwitchManager, each branch checks whether its slot is free (value below zero) or already belongs to this device_id. The checks run in order: playerOne, then playerTwo, then playerThree. Suppose playerOne was cleared after a disconnect and the device is still recorded as playerTwo. The first condition is true because playerOne < 0, so the device is reassigned to playerOne with whichPlayerID 1. Its old slot is left behind holding the same id. The bug comes from testing "slot is free" before "device already owns a later slot".

I'll guard each "free" check. A device takes an empty slot only if it isn't already recorded in any later slot: playerOne excludes playerTwo, playerThree and playerFour; playerTwo excludes playerThree and playerFour; playerThree excludes playerFour. The "already mine" branch then catches the device at its own slot. I'm keeping the cascade rather than restructuring it into a lookup first, because that keeps the custom device state payloads as they are. The fourth slot needs no guard, since no later slot exists. A new device matches none of the recorded ids, so it still fills the first free slot. Other scenes probably already behave this way; a new "Level 1" case in the existing test, where a phone keeps its slot when an earlier one is free, should pin this down. That test boots two phones, disconnects device 1, and loads the scene.